The commodity models in the History and Storage model namespaces track which fields have changed so that updates write only those columns. When one of these objects is deserialized, for example after crossing a service boundary, the property setters run as values are filled in. Each filled-in field is then marked as modified even though the caller never touched it. A later save treats the whole record as edited and can overwrite columns the caller meant to leave alone. Restoring an object from a serialized form should not, by itself, mark any field as modified. Real edits made afterwards must still be tracked.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field, assigns the value if it differs, and sets the matching `_Modify_*` flag, for example `_Modify_STAFF_ID` or `_Modify_OPERATE_DATE`. The public `Modify_*` properties expose these flags, and the persistence layer probably uses them to decide which columns go into an UPDATE. A serializer that fills the object through its properties, such as a data-contract serializer, calls every setter, and each value that differs from the default raises its flag. The setter cannot tell that call apart from a real edit, so every populated field arrives flagged as dirty.

I want the setters to know when they are being called by the deserializer. The serialization callbacks do exactly that. A method marked `[OnDeserializing]` runs before members are populated, and one marked `[OnDeserialized]` runs after. I will add a private `_Deserializing` field, set it to true in the first callback and false in the second. The affected setters will then skip raising their modify flag while it is true. The value itself is still assigned, so deserialized data is unchanged. Once deserialization finishes, normal tracking resumes.

An obvious alternative is to clear every `_Modify_*` flag in `OnDeserialized`. That would also discard flags the sender set on purpose, if the flags are serialized along with the data, which is likely since they are exposed as public read/write properties. The guard approach only suppresses flags that the deserializer's own setter calls would raise. Any flag restored directly through its own property survives, and member ordering does not matter. The guard field is private and has no data-member attribute, so it probably stays out of the payload. If the object is read by a serializer that writes fields directly, the setters do not run at all, and the flag is harmless.

The guard needs to go on the setters that raise flags here: RETAIL_DUTY, STAFF_ID, STAFF_NAME, OPERATE_DATE, SERVERPART_NAME, SUPPLIER_ID, QUALIFICATION_ID and QUALIFICATION_ENDDATE. The same treatment goes to the sibling models in the Storage namespace, including COMMODITY_TEMP and the budget-expense model, so that they behave consistently. I still need to check whether any other setters in this class raise a modify flag and would need the same guard. I also need to check that `System.Runtime.Serialization` is imported for the callback attributes. If deserialization throws partway through, `_Deserializing` stays true, but that instance is discarded anyway.

A test should round-trip an instance whose fields are set but whose modify flags are cleared, and assert that every `Modify_*` property is false afterwards while the field values match. It should then set one property on the deserialized copy and assert that only that flag turns true. A third case should serialize an object with a modify flag deliberately set and confirm the flag is still set after deserialization.